When the first code of the inactive range (txtCodeEnteghal) is unset, the operation shows an error and reports 0, but it still goes on to write the record. Nothing should be inserted in that case, so the data stays consistent with the reported failure.

Today, when CodeEnteghal is 0, the code sets VarPublic.FlagErrAction and shows the message. The comment says the flag only makes the final result 0. Execution still falls through into the later try block that performs the insert, so a row can be written even though the caller is told the action failed. The fix is to check the flag right after the finally that closes conn and DR, and return 0 there, before the insert runs. I put the check at that point, not inside the CodeEnteghal block, so the existing cleanup still happens first. Any other path that sets FlagErrAction earlier would now also skip the insert, and I should confirm that is intended. I also update the comment so it describes the new behaviour.

In the method that reads txtCodeEnteghal, the reader is not closed explicitly before the early return out of the using block. I close DR right after the read so it does not stay open while the connection is still in use. A test should check that an unset CodeEnteghal returns 0 and inserts nothing, and that a valid code still inserts as before.